The state machine test class also holds a test of ManualSingleton lifetime: single creation, and surviving a scene load unless the singleton asks to be destroyed. That is not state machine behaviour. Trim this suite back to the state machine tests alone.

Today the last test in this class declares two private ManualSingleton subclasses. KeptSingleton counts creations in a static Created field. SceneSingleton sets DestroyOnSceneChange in OnSingletonCreate. The test then loads the "Other" level with Application.LoadLevel, advances one frame, and asserts that the kept instance is still alive and was created once, and that the scene-bound one is gone and Exists() reports false. None of that involves GameStateManager or its StateMachine, which is what the rest of the class covers. The test also leaves a scene load and a static counter behind as shared state that the other tests here never need.

I will delete the test together with both nested classes. They are private and used only by this test, so nothing else should break. The class then ends with the existing test that checks CurrentState after Frames(2). The tests that stay must build and pass unchanged. Whether singleton lifetime should be covered somewhere else still needs a look. I am not adding that here.